The soldier skins exist only inside the lobby's skin shop panel, so nothing else can see them. The class prefab's cosmetic manager has no list of skins, which means skin ownership and choice can't be written to or read from the cloud save. The three skins should be defined once and shared: the skin shop still shows Default, Urban and Gold, and the soldier's cosmetics list names the same skins.

Right now the lobby builds its skin shop by calling a local helper, Skin, three times, once each for Default (0 Bucks), Urban (500 Bucks) and Gold (10 Crystals). Each call adds a SkinItem under the shop panel with an icon and a text child. Those objects belong only to the panel. The class prefab's cosmeticMan never receives them, so the cloud save has nothing to list. I'll move the definitions into the shared assets setup alongside the guns and maps. SoldierSkin will create each skin as a prefab through EngineHost.CreatePrefab rather than as a scene object. It builds the same icon and text children, and the finished array is assigned to the class prefab's cosmeticMan.cosmetics.

I don't want to create the skins twice, once in the shop and once for the prefab, because the two lists could drift apart. So one array in MenuAssets becomes the source. The lobby then instantiates a copy of each prefab under the skin shop panel, since the panel needs its own children and the prefab shouldn't be reparented into the scene. The old Skin helper in the lobby goes away. This only works if the assets are set up before the lobby builds its shop. Scenes.ClassPrefab also has to exist when MenuAssets runs, which I still need to confirm. A test should check that the shop shows all three skins with their names, costs and currencies, that cosmeticMan on the class prefab lists the same skins, and that the cloud save data includes skin state.